The posting test for a credit sale only checks the raw artotal column on btype. It should check the customer's receivable through the service's own receivable query. It should then show that saving a collection against that voucher brings the receivable back to zero, so the whole sell-then-collect flow is covered.

Today the test posts a draft sale and then opens a db scope. Inside it, it asserts that the voucher's draft flag is 0, that GoodsStocks qty for T-P1 is 3, and that btype.artotal for T-B1 is 20. That last check is tied to how the receivable happens to be stored. It also tells me nothing about whether a later collection clears the receivable. I'd rather check this through the service: GetGatherBtypeTotalInfo("T-B1") with its "preartotal" value should equal 20m once the db scope has closed.

Next I build a HashObject with btypeid T-B1, the same vchcode and a total of 20. I pass it to SaveToGatheringDlyA through the Call<int> helper and expect a return of 0. I don't know the full meaning of that return code, so it still needs a look. After that, preartotal should read 0m. I keep the draft and stock checks inside the db block. I use decimal literals so the comparison against GetValue<decimal> is exact. No production code needs to change for this.